In the query rule editor, the summary text shown for each match option doesn't match the option. "All" shows the left-length text, "left match" shows the short-string text, and "short string" shows a broken fragment. Editing the length or the equal-sign field also selects the wrong radio button. Each option should show its own accurate summary, and editing a value should select the option that the value belongs to.

Right now the switch on radioButton.Name gives each case the text meant for a different option. rbRuleAll gets a truncated "取匹配值的前面“" plus the left length. rbRuleNameLeftMatch gets the short-string sentence. rbRuleShortStrMatch gets a meaningless quoted fragment. The change handlers are crossed in the same way: OnEqualSignChanged checks rbRuleNameLeftMatch and OnLeftLengthChanged checks rbRuleAll. Both the labels and the auto-selection are off by one position. I'll give rbRuleAll a fixed sentence saying the whole value is the keyword, and give rbRuleNameLeftMatch the full left-length sentence with its closing "”位作为匹配关键词". rbRuleShortStrMatch takes the short-string sentence built from edtRuleNameEqualSignate.Text. Then I'll point OnEqualSignChanged at rbRuleShortStrMatch and OnLeftLengthChanged at rbRuleNameLeftMatch.

The spin edit's existing comment says it is limited to 1–999, so the length needs no guard. A test should check rbRuleAll first, then set seRuleNameLeftLen to 3 and edtRuleNameEqualSignate to 4. After each step it should assert the exact ResultText, which shows the right radio button was selected and its summary rebuilt.